After a new game the hosted flow goes from the tutorial question straight to the world map, so the player is never asked to pick a difficulty. In the real game a difficulty choice follows the tutorial choice. Until the host shows that step, the difficulty chosen at the start of a campaign is never exercised. Whether it is written to the save and survives a reload goes untested. The new-game flow should ask for a difficulty after the tutorial question, offering each difficulty type. The chosen one should be recorded in the save and come back when the game is loaded.

Today the host builds scenes by name. The tutorial choice scene is a GeneralChoice with "Play" and "Skip" buttons. It writes TutorialSkip and then loads "abbolMap". The tests in HostTests script a new game: they go through the campaign menu, name entry, the notice with two Space presses, and the tutorial choice. They then expect to be on the world map, or they click goButton to reach forestEdge. Nothing in that path sets a difficulty, so any save made this way carries whatever default the save type holds.

What's missing is the step the game itself has between the tutorial choice and the map. The game has a DifficultyChoice component whose buttons pair a Button with a Difficulty.Type value. I want the host to build a "DifficultyChoice" scene with one button per enum value, each labelled with the value's name. Each button gets menuMouseOver so the hover text matches the game. The scene's sceneToLoad is "abbolMap". I'll build the buttons from Enum.GetValues rather than hardcoding them, so a new difficulty shows up without touching the builder. I'll sort the values so Mild, which is -1, comes first as the type declares them. Then the tutorial choice's sceneToLoad changes from "abbolMap" to "DifficultyChoice", and the host's scene dispatch gets a branch for that name.

I considered reusing GeneralChoice with a string key, as the tutorial choice does. But difficulty lives on the save object, not in the string store that gameSave.GetString reads. The tests read it back through gameSaveLoader.Load(...).difficulty and fgm.CurrentSave().difficulty. So the game's own DifficultyChoice is the right component to drive. Whether it persists the value correctly is exactly what I want the tests to prove.

Every test that starts a new game now has one more screen in the way. The intro test splits its script at the tutorial choice and asserts the active scene is "DifficultyChoice". It then clicks Mild, waits, and saves from the system menu. The first-battle test and the tutorial test used to go from Skip or Play straight to goButton. Each now needs "click Standard" and a wait in between, or the goButton click lands on the difficulty screen and forestEdge never loads. I'll pick Standard there so those battles keep the behaviour they had. I should still check that Standard is in fact what the save defaulted to, so their expectations don't drift.

The intro test should pin down more than the scene order. After saving on the map, the file on disk should hold Mild. I'll read it with gameSaveLoader.Load(name + ".flam") rather than trust in-memory state. After Load(name), fgm.CurrentSave().difficulty should also be Mild. Choosing Mild rather than Standard matters here: if the value were dropped, a default would probably come back and the assertion would catch it. The TutorialSkip assertions stay, which shows the earlier choice still survives the extra scene.

One edge to watch is timing. The DifficultyChoice object is built inactive and only activated after its buttons are assigned, the same pattern the tutorial scene uses. That keeps the component from initialising with an empty array. The five-second waits after each click mirror the existing ones and should be enough for the scene load.